The buyer-favourites test sets up its favourite by opening its own database connection and inserting straight into the favourites table with hand-written SQL. That ties the test to table layout and connection details and skips the application's own path for creating a favourite. Set up the favourite through the DAL instead, like the rest of the test.

Right now the test creates a buyer and a seller profile through the DAL and looks up the seller's sellerID. Then it opens a SqlConnection with fixture.ConnectionString and runs a raw INSERT into [Product].[tblFavourite] with buyerID and sellerID. Only after that does it read favourites back through both DAL.Buyer.GetBuyerFavourites and DAL.UserFavourites.GetBuyerFavourites. That raw insert is the only place here that reaches past the data layer. It repeats the schema and would quietly go wrong if the table changed or if adding a favourite did more than write one row.

DAL.UserFavourites already offers AddFavourites, so I call that and await it. The parameter order is sellerID first and then buyer, the reverse of the INSERT's column order, so I need to check the signature before relying on it. Once the direct insert is gone, System.Data.SqlClient is probably unused in this file and the using can go. The assertions stay the same: both favourite queries should still return the seller that was added.